The settings screen's gamepad connect and disconnect handlers stay attached to the controllers after the screen is closed. Waking or sleeping a controller later still calls into a screen that is gone. Closing settings should detach these handlers, as it already does for its other input handlers.

On close, RRGameSettingsController's teardown unbinds the IAP restore events and the RRInput navigate, ok and update handlers. It leaves OnGamePadOpen and OnGamePadClose attached. These probably hang off each controller's own onActive and onInactive events, though where they are bound still needs a look. RRInput has no call that detaches those per-controller events. I'd rather add a matching pair on RRInput that walks m_controllers and removes the handler from each one than have the screen reach into the controllers itself. That keeps teardown in the same symmetric Unbind* style as the rest of the method.

Removing a delegate a controller never had is harmless in C#, so controllers registered later are fine. While here, I'm fixing the language-button comment: the lookup uses ToString().ToUpper(), and the comment should say so. A test should close settings, raise active and inactive on a controller, and check that neither handler runs.